The code-behind for the multi-material document template edit page produces a long list of compiler warnings for local variables that are declared or assigned but never read. This happens in page load, in the language setup, in both report builders (the normal one and the forecast one), and in the save handler. The noise hides warnings that matter and makes these long methods harder to read. Please clean these leftovers out of this file only. The page must behave exactly as before: same rendered HTML, same query-string handling, same save results.

This file carries a lot of leftover locals, probably from earlier edits or from copying one method into another. In page load, a `DataTable dt` is created right after `Shops.InventoryDefault` and never used. A `url` string is built from `requestFormID`, `".aspx?Action=1"` and `pms_url` and then never read. In the Action == 1 branch, `UnitID` is declared next to `DocumentID`, `DocumentShopID`, `MaterialID` and `mDept` but nothing reads it. `SetLanguage` declares `TotalList` and only calls `ListLangInfo` repeatedly. `ShowReport` and `ShowReportByForecase` both declare `where`, `amount`, `strSql`, `id`, `prevDateFrom`, `PageRecord`, `sIndexList` and `strURL` with no reader. In `ShowReport`, `where` is even reset to an empty string a second time. The `templateSetting == 1` branch declares `vendorGroupID` and `vendorShopID` and never touches them, and the save handler has `returnUrl` and `Disc` sitting unused.

These locals are the whole cause of the warning noise. Some are declared and never referenced at all, such as `amount`, `strSql`, `id` and `Disc`. Others are assigned but their value is never read, such as `where`, `PageRecord`, `sIndexList`, `strURL`, `UnitID`, `prevDateFrom`, `url` and `dt`. The compiler reports each one except `dt`, `prevDateFrom` and `url`, whose initializers are not constants, and across this many methods the output buries anything useful.

The simplest fix is to delete each dead declaration and any assignment that only feeds it. I could suppress the warnings with a pragma, or discard the values, but that keeps dead code around and keeps misleading readers. For example, `prevDateFrom` next to `prevDateTo` suggests a date range that the method never uses. Deleting is also low-risk. Every removed initializer is either a literal, a `new DataTable()`, a `DateTime.Now.AddMonths` call, or a string concatenation. None of these has an observable effect. I'm assuming `requestFormID` and `pms_url` are plain fields or simple properties; that's worth a quick check, because a getter with side effects would be the one way the `url` concatenation could matter.

I have to be careful with near-misses. `prevDateTo`, `dtDocAverage`, `dtStock`, `requestURL`, `qrystr`, `page`, `startIndex`, `endIndex`, `totalPage` and `sIndex` sit right beside the dead ones, so I'll only remove a variable after confirming it has no reads anywhere in its method. The same goes for the multi-name `int` declarations. Taking `id` out of the `totalRecord` list and `UnitID` out of the Action == 1 list must leave the remaining names and their initializers intact. If I miss a later use of `UnitID` or `id`, the build will fail loudly, which is better than a silent change. The `UnitID` that appears in the generated HTML is `objData[i].UnitID`, a member of the data object. It is not the local, so it stays.

Nothing outside this file needs to change. These are all method-local variables, so no signature or caller is affected. I'll leave unrelated oddities alone, such as the doubled semicolon after `prevDateTo` and the repeated `ListLangData` assignments, to keep the cleanup focused on unused locals.

To verify, the file should compile with none of the unused-variable warnings for the names listed above, and with no new errors. Behaviour should be pinned by comparing output before and after. Loading the page with the same `InvenID`, `Action` and `DocumentID` values should produce identical HTML from both `ShowReport` and `ShowReportByForecase`, including the hidden `hdf_m1_`, `hdf_u1_` and `hdf_p_` inputs. A save with `CheckTemplateSetting` equal to 1, run with `CanEditDocDetailOnlyAmount` both on and off, should store the same prices and amounts as before.